When reading the device's log pointers fails during polling, the code still indexes the pointer array. That array may be null or incomplete, so polling crashes. Polling should get past a failed pointer read without throwing and keep using the last known read position.

In both polling blocks I call DataLogHelper.GetPointersFromDevice(ref ptrVals) and store its boolean in gotPtrs. Then I read ptrVals[2] without checking that boolean. ptrVals starts as null. If the read fails, it probably stays null or too short, and indexing it throws. A single flaky read then takes down the polling path. The fix is to take ptrVals[2] only when gotPtrs is true, and otherwise fall back to DataLogHelper.currentRP. That is the read pointer the helper already tracks, so rpVal stays meaningful.

I could skip the iteration or return early on failure instead. But the code after this goes on to check hasCaughtUp and do work with rpVal, and reusing currentRP keeps that flow unchanged. Both copies of this pattern need the same guard. A test should force GetPointersFromDevice to return false with ptrVals left null, and assert that no exception is thrown and that rpVal equals currentRP. A second case should check that a successful read still uses ptrVals[2].